Aligning or resizing several selected nodes sometimes changes the wrong nodes. If the selection includes a node with no parent, the align moves get shifted onto the wrong nodes. If a node has zero width or height, the resize scales land on the wrong neighbours. Also, "same size" leaves a node's height untouched whenever its width already matches the reference. Every node should get its own correct move or scale. Zero-size nodes and parentless nodes should simply stay as they are. Same-size should fix width and height independently.

Both AlignNodes and ResizeNodes compute a list of deltas and then pair them with targetNodes purely by index. That only works if the delta list has exactly one entry per node, in the same order. The existing comments already admit it doesn't. For alignment, a node whose Parent is null adds no delta. For resizing, GetResizeDeltaSizes does `continue` whenever the reference or the node has a zero width or height. In both cases every node after the skipped one gets its neighbour's delta, and the last delta or node goes unused. With a parentless node first in the selection, the parentless node would receive the first move, and the real nodes would be shifted along by one.

For alignment, the simplest consistent fix is to apply the same filter on the consuming side. I build a list of the nodes that actually get a delta: non-null with a non-null Parent. I then pair deltas with that list instead of targetNodes. I'd rather do this than insert placeholder zero vectors in the delta producer. Placeholders would push a null node into AddPositionVisualTreeNodeCommand, and a parentless node has no local axes for a delta to mean anything in. The filter has to match the skip condition in the delta computation exactly. That code probably lives in the helper that builds the align deltas, and I need to check it treats null nodes the same way.

For resizing I go the other way and keep the producer one-to-one. A node of zero width can't be scaled toward a reference, but it is still a legitimate member of the selection. So it gets a neutral scale of (1, 1), which leaves it unchanged and keeps the indices aligned. A zero reference dimension is different, because then no node can be scaled meaningfully. There I break out of the loop. The list stays empty, the `deltas.Count < 2` guard in ResizeNodes returns early, and nothing is resized. The ResizeNodes comment should then describe a zero reference size as producing an empty list, not a filtered one. SameSize combines both rules: a zero reference width or height aborts, and a zero node width or height yields (1, 1).

While in SameSize I also fix the scale computation. Both factors are currently computed only when the widths differ. So a node that matches the reference width but has a different height keeps (1, 1) and is never resized vertically. Each factor should be computed when its own side differs. The existing worked example still holds: a 200x100 reference against a 100x25 node gives (2, 4).

Edge cases I want to keep in mind: a parentless node anywhere in the selection, not only at the end, and a null entry in targetNodes. For resizing, the reference node itself produces (1, 1) when the sizes are equal, so it stays put. A zero-width node sitting between two scalable ones must not steal the next node's scale.

A test should pin both pairings. For alignment, put a parentless node first, ahead of two parented rects, and align Left. The parentless node must not move, and the other two must line up on the first one's left edge. For resizing, use SameWidth with a 4-wide reference, a zero-width node and a 2-wide node. The zero-width node stays at 0 and the 2-wide node reaches 4. For SameSize, a 4x2 reference against a 4x6 node should yield deltas of (1, 1) and (1, 1/3), which proves the height is scaled even when widths match.